The « Rondes » tab of the tournament page has no screen-level tests. Four behaviours need to stay true. Generating round 2 from the page should show round 2 with its close button. A round robin, whose rounds are all paired up front, should open on its current open round and move to round 2 once round 1 is closed. Closing a round should store prize awards that take that round into account. A BYE requested for the next round should read as requested at once, with a way to cancel it. These flows cross several services and dialogs, so they break quietly.

The test class holds one screen test today. It renders the round manager and checks that recording a result reaches the database. Nothing drives the full tournament page, the `Tournoi` component, through the « Rondes » tab. The behaviours I care about all live at page level: which round tab is active, what happens after the « Terminer » confirmation, the BYE management dialog, and the prize side effects of closing a round. I want tests that use the page the way an organiser does, and they should fail if any of these regress.

Setup should not go through the UI. I will pair rounds and enter results with `IRoundService` from the test's service provider. A small helper generates pairings for the next round, records one result per board in board order, and optionally completes the round. The test then starts from a known state and only the action under test happens on screen. I turn check-in off on every tournament so that all registered players get paired without a check-in step.

MudBlazor dialogs render inside the providers, not inside the page. So I render the providers with `RenderProviders` as a separate host and keep both handles. Page buttons such as « Cloturer R1 », « Ronde 2 » and « BYE » are clicked on the page. Dialog buttons such as « Terminer » and the BYE dialog's own « BYE » are clicked on the host. The page loads asynchronously, so tab selection and every click go through `WaitForAssertion` and retry until the element exists. To check the displayed round I read the `.round-tab.active` element and look for « Ronde n° N », which names the round the user actually sees.

For the round robin case, with 4 players a single pairing call pairs every round at once. The page must pick the first round that is not completed, not the last one generated. After closing round 1 it must move to round 2. For the Swiss case, round 1 is completed through the service and round 2 is generated by clicking, and the close button must then read « Cloturer R2 ».

The prize test sets up a « Général » category with a single 100 rank-1 prize. Round 1 is played with black winning on board 1 and a draw on board 2. The comment in the test says that puts pairing number 3 alone on 1 point. The round is closed through the page, and the award must then point to that player's registration. I read the award through a fresh context from the factory so a tracked, stale entity cannot hide the real stored value. The award is probably written from the close path, so an assertion on stored data is the right pin.

The same tournament then covers the BYE dialog. After round 1 closes, a BYE requested from the dialog must show « R2 demande » immediately. An « Annuler » button must also appear, since a second click toggles the request off. Reusing the tournament keeps the test short and exercises the dialog right after a close, which is when the next round number matters. I keep the assertions on visible text and on stored rows, not on component internals, so layout changes elsewhere do not make these tests brittle.